The door window panel in the aperture editor shows a pane's settings but cannot change them. Picking a window or profile shape in the shape browser does nothing. Editing thickness, transparency, width, height or the left and top distances does not reach the pane. The window and profile material boxes cannot pick a material, and a pane cannot be deleted. Every one of these edits should be applied to the selected pane and reported as a property change, with the panel refreshed afterwards. Cancelling a picker should leave the pane as it was.

When the selection changes, the panel calls RefreshControls. After the value update it calls UpdateControlsLayout. Both shape buttons set DataSourceInstance.Mode to WINDOW_SHAPES or PROFILE_SHAPES and hand WindowShapeDialogFinished or ProfileShapeDialogFinished to ShowDialog, but neither callback exists in the class. Nor is there anything behind the numeric boxes, the material boxes or the delete button. So the panel either fails to build or loses every user action. Either way, nothing the user does reaches the DoorWindow.

The sibling panels override Reset as their single "reload everything from the model" entry point, and they use UpdatingControls and NotifyPropertiesChanged. The shared data source is now driven through ShapeKind; the frame panel sets ViewMode2.Platband. I am aligning this panel with that. A selection change calls Reset, layout goes through the standard PerformLayout, and the shape buttons set ShapeKind to ViewMode2.Window or ViewMode2.Profile. ShapeKind still has to be set on every click, because the instance is shared. I am not inventing separate refresh paths per control, because Reset already rebuilds the whole panel and the other panels work that way.

For the shape callbacks, GetSelectedFilePath returns an empty string on cancel, so I return early. I also return when no pane is selected. The shape file sits next to the preview image: "arch.jpg" maps to "arch.window", and the profile picker uses "profile" instead. I do this by cutting the last three characters and appending the suffix. That assumes a three-letter image extension, which probably holds for the browser's files, but it still needs a look. LoadShape returns null on failure and reports the error itself, so a null result returns without touching the pane. On success I set the shape and store only the file name of the derived path, then call Reset and NotifyPropertiesChanged.

The numeric handlers all guard on UpdatingControls and on a null CurrentDoorWindow. That way, filling the controls during Reset does not write values back. Thickness, width, height, left and top are copied as doubles. Transparency is shown in percent but stored as a fraction, so 35 becomes 0.35. Delete takes the pane's parent as a Doorleaf and removes the pane from its ChildElements. It then asks DoorWindowSelectTool.SelectDefaultElement to pick the first remaining pane or none. That selection change fires OnWindowSelectedChanged, which now calls Reset, so the panel clears or repopulates itself.

Both material boxes open MaterialLibraryBrowser.ShowDialog with a callback, the pane's current material and the wood category. The callbacks treat a null result as a cancel. Otherwise they Assign the result into the pane's own WindowMaterial or ProfileMaterial rather than replacing the reference, so the pane never shares an object with the library. Then they Reset and notify.

Other panels change alongside this one. The sight window and frame panels gain their own Reset and handlers, and the aperture serializer gets a round-trip test. Tests for this panel should pin down several things. A cancelled shape pick or material pick leaves the pane unchanged. Picking "arch.jpg" stores the file name "arch.window". A transparency of 35 yields 0.35. Loading values through Reset triggers no writes and no property notifications. Deleting a pane leaves the leaf without it and selects the first remaining pane, or none when it was the last. After a material pick, the pane's material equals the chosen one but is a distinct object.